The referral earnings screen shows the points earned by friends who joined with the user's referral code, and a way to redeem them. It never shows the code itself, so users cannot see what to share. The screen should display the signed-in user's own referral code alongside their earnings and referral count.

Today ReferalEarning sets up the TotalEarning and ReferralCount text views, the EarningProgress bar and the RedeemNow button, but it has nothing for the user's own code. The code reaches the app at login through WriteUserSettings. In the reworked App settings it is stored under the user's unique id as the preference key, rather than under its own "UserReferralCode" entry. ClearUserSettings removes that key on logout. So the screen can read the code with App.GetPrefrences(App.UserUniqueId) instead of asking the server again. This keeps the screen usable offline and matches what login already saved.

I plan to add a TextView field and find it by id right after SetContentView. I will set its text to "Your Referral Code: {0}" with the stored value. The ReferalEarning layout needs a matching view with that id. An edge case is a login that never saved a code, which probably shows an empty value after the label. A test should open this screen after login and check that the code from the login response appears on it.